PollUntilCompleteToNewFileName in the restore code only behaves correctly when the download service reports the CV_JOB_STATUS_* family of statuses. Some services report other status values for running, waiting, completed or partially completed jobs. With those, polling stops at once, and a finished or partly finished download never hands its file to the receiver. Polling should keep going while the job is in any in-progress state. It should report a clean finish as Success and a finish with errors as ArchiveIndingFailOrPartialSuccess. Both outcomes should deliver the file, and real failures should still come back as their own status.

Right now the method keeps polling only while GetAndUpdateDownloadStatus returns CV_JOB_STATUS_RUNNING or CV_JOB_STATUS_UNDEFINED. It sleeps 2000 ms between checks and tries at most 1800 times. It builds a path only when the final status is exactly CV_JOB_STATUS_COMPLETED. EJobStatus has several other families: the EJOB_STATUS_*, the JOB_* values, and plain Running, Waiting, Creating and Completed. A job that reports JOB_RUNNING or Waiting leaves the loop on the first check. A job that reports JOB_COMPLETED or Completed gets an empty path, so the receiver is never called. The root problem is that the method recognises only one of the status vocabularies.

I'll gather every in-progress value into one local array and loop while the status is in it. That replaces a growing chain of equality checks, and the iteration limit and sleep interval stay the same. After the loop I'll map every kind of completion to one caller-facing answer. CV_JOB_STATUS_COMPLETED, JOB_COMPLETED and Completed become Success. CompletedWithErrors and JOB_INCOMPLETE become ArchiveIndingFailOrPartialSuccess; the name is unclear, but it is the existing "done with errors" value. Either outcome fetches the path, so a partial download still reaches the receiver. Any other status passes through unchanged, so callers still see the exact failure. Callers that compared the result with CV_JOB_STATUS_COMPLETED will now get Success instead, and I need to check those call sites. pending.Contains relies on LINQ, so the file probably needs System.Linq imported.

Tests should cover four cases. A job that goes through JOB_RUNNING and then JOB_COMPLETED should poll several times, call the receiver and return Success. CompletedWithErrors should deliver the file and return ArchiveIndingFailOrPartialSuccess. A failure status should return that same status and never call the receiver. A job that never leaves a pending state should stop after the iteration limit.